The cancel/confirmation dialog types are named inconsistently. The table that picks a dialog's view model uses one set of names, such as RESTORE_FOTO and SCANNING. Callers use others, such as RestorePhotoImage, FotoCropCancel, PhotoCantEdit and UploadNowOrConfigureToUploadNowDropbox. It is hard to tell which dialog a call actually opens. Each dialog type should have one clear name that says which cancel dialog it brings up, used the same way everywhere, so each caller can be checked against the dialog it means to show.

In WindowDialogCancel, the _dictDialogCancelTypes dictionary maps each DialogCancelType to a view model type. Its keys use upper-case names: RESTORE_FOTO maps to ViewModelCancelSetup, SAVE_SETTINGS to ViewModelCancelSettings, DELETE_FOTO to ViewModelDialogCancelDeleteFoto, and so on. The callers that pass a type to ViewModelDialogCancel.ShowDialog or UiManager.ShowWindow use a different vocabulary. The crop-cancel button passes RestorePhotoImage. The selection-change path passes FotoCropCancel. The setup window passes Setup. How those names relate to the dictionary keys depends on the enum definition, which still needs a look. The crop button's name in particular reads like the restore/setup key rather than crop.

I want one naming scheme, with each member named after the dialog and view model it opens: a "Cancel…" prefix followed by the action. I will rename the enum members themselves rather than add aliases beside the old names. Aliases would keep two names per value and preserve the ambiguity. Renaming also makes the compiler flag every caller that still uses an old name.

Both crop paths must end up on the crop entry: the button that currently passes RestorePhotoImage and the selection-change check that currently passes FotoCropCancel. The edit path that passes PhotoCantEdit goes to the edit-photo entry. The delete call keeps passing its photo count. The Dropbox and Google Drive upload prompts and the enhancement-cancel call go to their upload and enhancement entries. The setup window's Setup call goes to the setup entry.

Other files that reference the enum also need updating. A few usings that are no longer needed can be dropped while I am there. A test should check that every DialogCancelType value has a dictionary entry. It should also check that each call site resolves to the view model type it intends, especially the crop cancel and the setup cancel.